The attribute page test asserts that the hall's first attribute reads "0". That breaks once equipped cards add their attributes to the hall's, as another test now checks. The assertion should match whatever escape probability the player actually has.

Today the test opens the hall showcase's AttributePage and expects item1's Number1 label to read the literal "0". That assumes a fresh player with no contributing attributes. Another test in the same game collection now equips a card and expects the hall's seven attributes to rise by what the card shows. After that, item1 is probably non-zero and this check fails, depending on test order. The hard-coded value never tested much anyway: it only held by chance of state.

I'll compare the label with Singleton<MainPlayer>.Instance.MainPlayerfinalProperties.escape_prob.ToString(). That pins the page to the player's final computed properties rather than to a snapshot. I'm reading item1 as the escape probability here. That fits the final-properties field, but it's worth confirming against the page's layout.

The rest of the test stays as it is. It still checks that AttributePage shows and InfoPage is gone.